After a player misses a turn and revives with an ad, they are placed back before the corner, and that jump backwards adds to the distance ran. The distance should count only ground actually covered, because it feeds the score and the stats.

On revive after a rotation death, the player is moved back to rotatePosColliders[0]'s position minus twice its forward vector. The distance ran is probably accumulated each frame from the gap between trParent.position and playerPrevPos. If so, that teleport is counted as distance on the next frame. The most direct fix is to set playerPrevPos to the new trParent.position right after moving it, so the next delta starts from the revive point. Subtracting the jump afterwards, or skipping a frame of counting, would be more fragile.

The trigger script now remembers the piece left last in passedPlatf and despawns it when the next piece is left. The run reset already clears lastSpawnFrom, so I clear passedPlatf there too. Otherwise a new run could despawn a piece from the old run that has already gone back to its pool or been reused. A test should die on a missed turn, revive, and check that the distance gained stays within 0.5 of the distance the player actually travelled.